After a game ends and the player quits back to the demo or start menu, the demo's buttons (www, quit, earth, google achievements, camera change, bomb, jump) can stay hidden, and the egg may keep leftover velocity when it is reset. Returning to the menu should always restore every demo button, and the egg should start still, so that jump works again in the next demo.

The menu-return routine in gm hides the menu and the wave report, shows startmenu, demostuff and demobackdrop, and puts theegg back at eggstart. It never reactivates the individual demo buttons, though, so anything that hid them during play leaves them hidden afterwards. It also only sets the egg's position. The Rigidbody keeps whatever velocity it had, so the egg can drift or fall on after a reset. The wave-start path has the same gap. I will explicitly SetActive(true) each of www, quittext, earth, googleachieve, camerachange, bomb and jump in the return path. I will also zero the Rigidbody velocity wherever theegg is moved to eggstart, in both places.

The tests share one list of button names and assert activeInHierarchy for each. One test covers quitting from the game-over screen and then starting and jumping. The other covers the menu-restart path. After the jump, the egg's y should be above eggstart.y, which shows jump really takes effect from a clean state. The quit button's name differs between the object (quittext) and the test lookup ("quit"), so I need to make sure the lookup resolves to the right object.